When the enemy hit-point gauge in the battle UI finishes showing its value, nothing reacts. The gauge's own behaviour never learns that the bar has finished animating, so whatever it should do at that point never happens. The gauge should be told when its display has settled.

Right now the battle UI prefab setup builds the enemy hit-point gauge with FollowBar, adds an EnemyHitPointGauge to it, and stores an icon image. It does this in one chained expression, so the component reference is thrown away. Nothing connects the bar's EnergyBar to the gauge, and the gauge never hears when the bar has finished displaying its value. I keep the EnemyHitPointGauge in a local so I can set its icon and also subscribe its OnFinished to the EnergyBar's onValueShown event.

I assume FollowBar puts an EnergyBar on the object, as Bar elsewhere does. The recovery gauge setup reads GetComponent<EnergyBar>() the same way, and that should be confirmed. I wire this once, in the prefab builder, rather than inside EnemyHitPointGauge at runtime, because this builder is where the other links are made. A test should drive the enemy gauge's value to its end and check that OnFinished runs exactly once.